Path bounds are wrong whenever a shape sits away from the origin. The computed rectangle always stretches back to (0,0), so a path near (100,100) reports far too large a box. Bounds should enclose only the parts themselves, and be empty when no part has bounds.

GetPathBounds currently seeds Aggregate with RectangleF.Empty and unions every non-null part bound into it. RectangleF.Union does not treat an empty rectangle as an identity. It takes the min and max of the coordinates, so the zero-sized rectangle at (0,0) pulls the result out to include the origin. The doc comment even admits this. For any path that does not touch the origin, the bounds are inflated, and this probably throws off hit testing, layout or invalidation in whatever consumes them.

I could add a check for IsEmpty inside the lambda. It is cleaner to unwrap the values into a list and use the seedless Aggregate, which starts from the first real bound. The seedless form throws on an empty sequence, so I return RectangleF.Empty myself when the list is empty, and I update the comment to match. Tests should cover three cases. A single part at (100,100) should give exactly its own rectangle. Several parts should give their tight union. No parts, or only parts with null bounds, should give RectangleF.Empty without throwing.